Privacy masking of phone numbers in the custom reporting service writes a literal 'X' into the truncated digits. The mask character is hardcoded in several places across the reporting code. We want the character to be defined once, so every report masks the same way. Then any later change to it is a single edit rather than a hunt through the masking branches.

Right now, when a call's s19 needs masking, the code keeps the leading part of the string and pads the last digitsToTruncate characters with new string('X', ...). If the string is no longer than digitsToTruncate, it replaces the whole value with 'X' repeated to its length. The same pattern appears in two places in this file. A sibling file does the same for s19 and s33 using skipLast. Nothing is wrong with the logic. The problem is that the mask character is repeated as a literal, so the copies can drift apart.

I'll switch every literal to a PRIVACY_NUMBER_REPLACE char, which must be declared where both files can reach it; where it lives still needs a look. I'm keeping the branch structure, the length checks and the null guards as they are. This is only about where the character comes from. A test should check that a value longer than the truncate count keeps its prefix and ends in the mask character. A value of equal or shorter length should come out fully masked at its original length.